The datalogger's trigger-based recording misbehaves in several ways. Rising-edge triggers fire when the value falls, and falling-edge triggers fire when it rises. Stopping from the polling thread, on overflow or a failed trigger read, leaves channel parameters online. The pre-trigger buffer holds fewer samples than the delay needs. A failed read in the pre-trigger loop does not stop polling, yet a successful one does. Polling crashes when no one listens for channel error status, or when there is no trigger parameter. Please make triggering, stopping and buffering behave as documented.

The CancelPolling setter stores the flag and then always calls pollingThread.Abort() when the value is true. That call also happens on the polling thread itself, from overflow handling, from Stop, and from a failed trigger read. In that case the ThreadAbortException fires immediately, so nothing after the assignment runs. Stop never reaches its SetParametersOffline call, and the loop's own exit check is skipped. I'll abort only when Thread.CurrentThread is not pollingThread. On the polling thread the flag alone should end the loop, and I still need to confirm that every loop touched here checks CancelPolling soon enough. Keeping abort for callers on other threads keeps the current stop behaviour for them. I'll correct the comments in Stop and near the trigger read to match.

The edge detection is inverted. The RisingEdge branch requires a first reading at or above the threshold (maxValue equals the reading) and fires once minValue differs from the threshold. That is a fall, for example 7 then 3 with threshold 5. The FallingEdge branch has the matching rise logic. The fix is to swap the two bodies, not to rewrite the comparisons, because each body is already correct for the other edge. The equality case should not change: a reading equal to the threshold still never fires either edge.

Three places pass triggerParameter to IsParameterPresent and then to SetParametersOffline without checking whether it exists. When no trigger parameter is set, that probably throws or puts a null parameter offline. A null guard in each spot is enough, since there is nothing to take offline anyway.

The pre-queue size is computed as Math.Abs((triggerDelay / sampleRate) + 1). With the example in the comment, a delay of -1000 ms and a 100 ms rate, that gives 9. The intent is one more than the span, which is 11. The +1 needs to move outside the absolute value, and the comment should give the corrected figure.

In the pre-trigger loop, the error branch only evaluates error.ErrorCode.ToString(), which does nothing. After the loop, polling stops when !flag and results.Count > 0. As far as the error handling in these lines goes, flag is never set there, so polling stops after an ordinary successful read and keeps going after a failed one. I'll set flag to true when ErrorMessage is non-empty and stop when flag is set and results exist. I should check how flag is initialized and whether anything else assigns it. Finally, ChannelErrorStatusChanged is invoked every cycle with no null check, so polling throws when no handler is attached. I'll copy the delegate to a local variable and invoke it only if it is non-null. That also avoids a race with a handler being removed between the check and the call.

Tests should cover these cases:
- With threshold 5, readings 2 then 8 fire a rising edge and readings 7 then 3 fire a falling edge, and a reading equal to 5 fires neither.
- Calling Stop on the polling thread puts the parameters offline and ends the loop without an abort.
- A -1000 ms delay at a 100 ms rate sizes the pre-queue at 11.
- A read error in the pre-trigger loop leads to Stop, while a clean read does not.
- Polling runs with no ChannelErrorStatusChanged subscriber.
- Polling runs with a null trigger parameter.